The custom install (CTUtils -i) and CTRegCOM need shared routines to manage local groups and the RSA key container. They must list and add members of the product's local groups, create the key container, give accounts rights on it, and grant DCOM permissions. Each Windows or .NET tool has to be found under the Windows folder named by SystemRoot, not at a fixed drive path, so that the install works wherever Windows lives. When a tool cannot start or fails, the caller should get its output back as an error message, not an unhandled exception.

Common already reads CTGlobal.config through GetGlobalConfigSetting and holds small shared helpers such as DateTime1ToString. The install steps also need the Windows tool locations, the administrators' group name, and a way to run net.exe, dcomperm.exe and aspnet_regiis.exe. I want those to live in Common so the installer programs do not each rebuild paths and process handling. The admins group is a one-line wrapper over GetGlobalConfigSetting with the CTSIPC_AdminsGrp tag from Constants, matching how the other settings are read.

I resolve every tool from the SystemRoot environment variable instead of writing a fixed Windows path. Windows is not always on the same drive, and the test fixture points SystemRoot at a stub folder of fake Windows tools, so honoring the variable is what makes the install testable. GetSystemRoot returns an empty string and sets sErrors to "Environment variable SystemRoot is not set" when it is missing or empty. Each path getter passes that empty string on, and each caller checks the length before running anything. GetDotNetHome keeps a trailing separator because callers concatenate the exe name directly onto it, the same convention Module1 follows for its destination folders. GetJavaHome gives back JAVA_HOME or an empty string, since having no Java is not an error.

Process handling goes into one private RunTool. It starts the tool without a window or shell, redirects standard output, reads it to the end and then waits, and treats a nonzero exit code as failure. On failure the message carries the tool's file name, the arguments and whatever it printed. A start failure is caught and reported as "Error running" plus the path and the exception message, so callers only ever see True or False with sErrors filled in. Only standard output is captured. If a tool writes its complaint to standard error, the message will be thinner, and I accept that for now.

GetLocalGroupMembers runs net localgroup with the group name quoted and parses the listing. Lines before the dashed separator are header. After it, every non-empty line except the "The command completed" trailer is a member, trimmed, in the DOMAIN\user form net.exe prints. Splitting on both CR and LF with empty entries removed covers either line ending. AddUserToGroup and AddKeyContainerPermissions build the account as DOMAIN\name, or just the name when the domain is empty, and quote both the group and the account so names with spaces such as NT AUTHORITY\NETWORK SERVICE survive. CreateKeyContainer and AddKeyContainerPermissions run aspnet_regiis from the .NET folder with the command lines kept in Constants. I also add StringIsAlphaChars, which returns False for null or empty input so a blank value is never taken as valid.

Alongside this, the installer's "bin" folder names become "Bin" to match the paths the tests expect. The host fixture now runs CTUtils -i after layout, reads the data root from CommonApplicationData, and sets SystemRoot to the stub tools.

The tests should pin down that after the custom install, CTSIPC_CliUsers as read back through GetLocalGroupMembers contains both the current Windows identity and NT AUTHORITY\NETWORK SERVICE. They should also check that running CTRegCOM leaves dcomperm listing "CTSIPC_CliUsers permit" and "Administrators permit" for both access (-aa) and launch (-al) on the COM class. A check that an unrelated argument prints usage and does not start the custom actions rounds it out.